On the referral form, the research list lets users add a needed research item through its add label, but there is no way to remove an item once added. The Workload and EVVEVIK schedule buttons are also not being made visible when the referral is loaded. And when a referral in status 3 is reserved, the handler does nothing at all, while the button for that status offers a refresh ("Обновить"). Users need to be able to remove research items, see both buttons, and get a real refresh for status 3.

NeedResearchListView is connected and wired only to AddResearchLabel through SetAddButton. RemoveResearchLabel is probably already on the form, but nothing binds it, so I will hook it up through SetDelButton right after the add binding. In the code that fills the form from Referral, HospitalisationButton gets a visibility that depends on Context and cancellation. WorkloadButton and EVVEVIKSheduleButton are not set there. I will set both to visible without a condition, since the need does not tie them to context or status. I still need to check that nothing else hides them later.

The caption switch already groups 1 and 3 as "refresh", but the reserve handler only has a case for 1 that calls DoRefresh and returns. Status 3 falls through with no case and nothing happens. I could copy the refresh call into a separate branch. Stacking case 3 onto case 1 keeps the two states in step with the caption logic instead. The comment there needs rewording, since it currently names 3 as an example of a value that does nothing. A test should check that reserving in status 3 calls DoRefresh and skips the reserve step, and that statuses 0 and 2 still behave as before.